Icon and bitmap conversion produces broken images. When a 32bpp DIB section is copied into a Bitmap, bottom-up sources come out upside down and top-down sources (negative height) come out empty. When an icon's first pixel is used as a transparency key, only the first pixel is ever checked, and the copy writes far past the end of the new DIB section's buffer. Converted icons should keep the right orientation, and every pixel whose colour matches the key should become transparent, without memory corruption.

In the DIB-to-Bitmap loop, the row index runs up to `biPicture.dsBmih.biHeight` and the source index is `j * biWidth + i`. A positive biHeight means the DIB is stored bottom-up, so row j of the buffer is really row height-1-j of the image, and the result is flipped. A negative biHeight means top-down, and then the loop runs zero times. I will loop over `high`, which I expect is already set earlier in the method to the absolute row count; that still needs a check. When biHeight is positive I read row `high - 1 - j`, otherwise row j.

The transparency-key path reads pixels through a `long*`. That takes two 32-bit pixels at once, and the mask `0xFFFFFFFF00` does not line up with one pixel's colour bits. The loop also reads `*pc` every time and never moves forward, so it only ever looks at the first pixel. The write to `bits + count * 8` covers Width*Height*8 bytes, but the DIB holds 4 bytes per pixel, so it writes past the buffer. Since the data is always 32 bits per pixel here, I will work in `int`, mask with `0xFFFFFF` so only RGB is compared and alpha is ignored, read `pc[count]`, and write at `count * 4`. Matching pixels still become 0. `firstpixel` can stay a `long`, because the comparison still works once it holds the masked value.

Tests should cover a bottom-up DIB and a top-down DIB with an asymmetric pattern, and check the orientation and alpha of each pixel. They should also cover an icon whose key colour appears inside the image as well as at pixel zero. Those pixels, and only those, must end up transparent, and no memory outside the buffer may be written.